Reading the nickname property currently overwrites the stored value with the character-substituted version. Simply looking at a student's name therefore changes the data, and any later save writes the altered text instead of what was set. Reading the name should give the display form and leave the stored value untouched.

Right now the getter of the nickname property assigns the result of its Replace chain back into _nickname. The first read turns &, /, [ and ] into their full-width forms and each full-width space into 空格, and that result stays in the field. A serialized copy taken after any read therefore holds the replaced text, not the text that was set. Later reads change nothing because none of the replacements produce a character that is searched for, but the damage is already done by the first read. The fix is to return the replaced string and stop writing it back, so the field keeps the raw value.

A null name still falls through and returns null. The returned length can still exceed the stored one when a full-width space is present. Callers that relied on the field being rewritten, such as serialization or comparisons against _nickname, probably need a look. A test should read twice and assert the same output both times, and check that the stored value (or the serialized form) still equals what was set, for example that "a/b[1]" reads back as "a｜b［1］".